In `WhoButton.button_new_clicked`, the piece being brought onto the board is first copied into a separate local variable, `ToStartPlayer`, and every later step works through that copy instead of the loop's own `player`. The extra name adds nothing and makes the start-a-new-piece path harder to read. Tidy it up so the method reads directly, and keep how a new piece enters the board exactly as it is.

Right now `button_new_clicked` declares `GameObject ToStartPlayer` at the top of the method. Inside the loop, once a `player` is found whose `FollowThePath` is neither `isWin` nor `isActive`, it assigns `ToStartPlayer = player` and does everything through that alias. It activates the object, sets `isActive` and `moveAllowed`, records it as `nowMovePlayer` on `NowTeam`'s `TeamControl`, snaps its position to `waypoints[0]`, decrements `noStartPlayer`, and starts the `Move` coroutine. The alias is set right before it is used and is read only inside that block before `break`. Nothing outside the `if` seems to depend on it, though I'll confirm nothing further down the method reads it. If nothing does, the alias is pure noise, and I can use `player` directly and drop the declaration.

The statement order stays the same, so the piece is still placed on the first waypoint before `Move` starts, and `noStartPlayer` is still decremented once per click. The `break` and the case where no eligible piece exists, where the dialog just closes, are unchanged. No other code touches a method-local variable, so nothing else needs to change. A quick play test, or an edit-mode test if one exists, should pin down that a click activates exactly one waiting piece at `waypoints[0]`, sets it as `nowMovePlayer`, and lowers `noStartPlayer` by one.